The engine code is full of bare literals whose meaning readers have to work out. A white light or texture tint is spelled as raw 255 channel values. The camera's up direction is a hand-built (0,1,0) vector repeated in every camera update. The first task's priority is passed as a plain 1. Because these numbers carry no names, it is easy to mistype one copy or to change one site and miss the others. I want these values expressed through their standard or named meanings, with rendering, camera and task-ordering behaviour staying exactly as it is today.

Right now the class holding MatView, MatProj and CameraParam sets LightColor from a Color built with four 255 channels. It also rebuilds MatView after every camera change with Matrix.CreateLookAt, passing a freshly constructed Vector3(0, 1, 0) as up. That happens in Initialize, in the Draw-side camera update, in SetCameraParam, and in the other camera-moving methods. The constructor queues first_task through TaskManager.Add with TaskType.SYSTEM and a literal priority of 1. Another class sets Params.TexColor from Color(255, 255, 255) in two constructors. Nothing here is broken in behaviour. The problem is readability and consistency: six copies of the same up vector, and a priority number nobody can interpret without reading TaskManager.

The colour and up-vector cases have obvious framework equivalents. Color.White equals an all-255 colour, and the three-argument Color constructor already gives full alpha, so the TexColor sites keep their value too. Vector3.Up is (0, 1, 0). I use these properties rather than adding my own static field for the up vector. The framework names are what any XNA reader expects, and they avoid another thing to keep in sync. The priority is different because the framework has no name for it. I give it one, probably through an enum such as TaskPrio with a SYSTEM_INIT member. I cast it to int at the call, since TaskManager.Add takes an int priority. Putting the enum next to TaskType feels more natural than a loose const, and it leaves room to name the other priorities later.

The edge cases are all about keeping values identical. SYSTEM_INIT has to map to exactly 1, or the order of the first task against anything else TaskManager runs could change. Other TaskManager.Add callers with bare numbers probably deserve the same treatment, and they need a look so the new names fit the existing ordering. The comment about the degenerate view matrix when looking straight along Y still holds, because the up vector does not change. I also need to search the rest of the project for remaining Color(255, 255, 255) and Vector3(0, 1, 0) literals, since other files are part of the same cleanup.

A test should assert that the default LightColor equals the vector from an explicit (255, 255, 255, 255) colour, and that TexColor after either constructor equals opaque white. It should assert that MatView after SetCameraParam matches a look-at built with (0, 1, 0). It should also check that the first task is queued with priority 1 and type SYSTEM.